Access scopes and levels go by different names in different places: one spot checks "all" and "user" while the place that decides access sets "school" and "multiple". This makes the permission code hard to follow. Use one consistent set of names across the code, with no change in who sees which organisation units.

Today this method checks `effectiveAccess.AccessScope == AccessScope.All` to load the school's root organisation units, meaning those with `ParentID == null`. In every other case it calls `CORE_UserOrganisationAccess` and passes `AccessScope == AccessScope.User` as the flag. `GetEffectiveAccess`, which produces that scope, names it `School` or `Multiple`. So the names do not line up, and I can't tell from here whether `All` and `School` are the same value. I'm renaming the scopes after the permission masks they come from. The admin masks give `Admin`, the multi masks give `Multi`, and the remaining case gives `Single`. The access levels become `ReadAccess`, `WriteAccess` and `ReadWriteAccess`.

Here I only swap `All` for `Admin` and `User` for `Single`. The branching stays the same: admin loads the roots, and everything else goes through the stored procedure. The enum definition and every other caller still need a look so that no old name is left behind. A test should pin down three cases. An admin-scoped session gets only the root units. A single scope passes true to the procedure. A multi scope passes false.